Singleton access is written in a long, inconsistent form across the game and its tests: callers spell out `MonoSingleton<MediumManager>.Instance` or `MonoSingleton<LogServerManager>.Instance`, and JSON serialization is written with its full `Newtonsoft.Json` namespace. This is noisy and hard to scan. I want every call site to use the short, natural form, such as `MediumManager.Instance`. The same shared instances must still be used, with no change in behaviour, including the events logged to the server.

In this file, the level timing and the enter-level logging reach the medium manager through `MonoSingleton<MediumManager>.Instance`. Two JSON bodies are built with the fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject`. `LogServerManager` itself derives from `MonoSingleton<LogServerManager>`. `MediumManager` probably does the same from `MonoSingleton<MediumManager>`, and I still need to confirm that. In C#, a static member of a base class can be reached through the derived type's name. So `MediumManager.Instance` resolves to the static of the closed generic `MonoSingleton<MediumManager>`. That is the exact same property and the same object, so this is a pure readability change. I am not adding a separate `Instance` member on each manager, because a second static would risk splitting the singleton.

For `JsonConvert` to resolve unqualified, this file needs a `using Newtonsoft.Json;` directive. I have to check for it and add it if it is missing. The same rewrite has to go through the ad manager's interstitial and rewarded-video branches, the test host's component map and log URL setup, and the test fixtures. That keeps the code base consistent.

The existing tests that post named events and track level entry should keep passing unchanged. A small test could also pin that `MediumManager.Instance` and `LogServerManager.Instance` are reference-equal to their `MonoSingleton<T>.Instance` counterparts. That guards against anyone later shadowing `Instance` on a derived type.